IsMonikerValid is supposed to answer whether a moniker is valid, but a malformed object moniker can make it throw or wrongly report true. Malformed monikers should be reported as invalid, with the exception traced, so callers get a dependable answer instead of a crash or a false positive.

Right now IsMonikerValid calls SplitMoniker before it enters the try block. If splitting a malformed moniker throws, that exception leaves the method untraced and reaches the caller. Exceptions that are caught, from the checks on the split tokens, go to ServiceManager.TraceException, but control then falls through to return true. The comment there even says a malformed moniker is still reported as valid. So the method either throws or says yes for input it should reject.

I'm moving the SplitMoniker call inside the try so every failure goes through one path. The catch traces the exception and then returns false. I keep the trace and don't just drop it, so the failure can still be diagnosed. A file-based moniker, where tokens is null, and an object moniker with an empty part keep their existing handling. The second implementation of the same method in another file has the same flaw and gets the same fix. Tests should cover three cases: a moniker that makes SplitMoniker throw returns false without propagating, a well-formed object moniker still returns true, and a null moniker is still rejected.